ResetPairingTable does not reliably reject an accessory side other than a single left or right ear. An unexpected side can still go through and write an empty pairing table. It should refuse any side other than one left or one right ear before anything is written.

Today the guard in ResetPairingTable throws only when earSide lacks the EarSide.NO_EARS flag. As the existing comment notes, HasFlag(None) is true only when None is the zero value, and in that case every value has it, so the guard never fires. An unexpected value such as NO_EARS, a combined left and right value, or an undefined number falls through. hearingInstrument stays null, side stays Right, and an empty list is written as the pairing table. That silently wipes data instead of reporting bad input.

Rather than patch the flag test, I will compare earSide directly against EarSide.LEFT_EAR and EarSide.RIGHT_EAR and throw the same DFuseException for anything else. An explicit allow-list does not depend on how the enum is numbered or whether it is treated as flags. Callers that pass other sides probably need a look, since they will now get an exception. Tests should show that NO_EARS, a combined side and an out-of-range value throw without writing, and that Left and Right still reset the table.